The placement-area (LEFablage) loading in the single-part production control board filters areas on the wrong visibility value. Areas meant to always be visible to admin or read-only users are missing, while areas that should be filtered out come through. The board needs to show the right set of areas for each user type.

Right now the loader builds a WHERE clause on either eSichtbarAdmin or eSichtbarReadonly, depending on isAdmin. It compares that field against LEFsichtbarkeit.IM_LEITSTAND, then ORs in any extra IDs from mitLEFablageIDs inside the same parentheses. The visibility value that marks an area as shown to that user type is probably LEFsichtbarkeit.IMMER, so the comparison uses the wrong enum member. The fix is to compare against IMMER. I keep the field choice, the parenthesised structure and the extra-ID branch unchanged, so explicitly requested areas still load even when hidden.

I still need to check other queries on these visibility columns to see whether they make the same mistake. A test should set up areas with different visibility values for admin and read-only. It should then assert that only the areas set to IMMER, plus any areas passed in mitLEFablageIDs, are loaded.